The minimize button on the main window's custom title bar is declared as "brnMinimize", an obvious typo for "btn". Its click handler is "brnMinimize_Click", and the designer's Name string says the same. Every other title-bar button follows the btn prefix, so the odd one out is hard to find and invites more mistakes when someone wires up or searches for the control. The button should be named consistently with its siblings everywhere it is referenced, and its behaviour must not change: it still minimizes the window and keeps the same hover and press effects. A nearby local variable called "spam", meant to be "span", should be fixed in the same pass.

Today the designer file declares a private Button field named brnMinimize. It sits in the title-bar panel next to btnMaximize, btnExit and btnHideChannels. It is configured with anchor, flat style, an image from imgTitleBar1 at index 3, a location, a size and a tab index, and its Name property is the string "brnMinimize". It is wired to the shared controlBtn_MouseLeave, MouseDown, MouseEnter and MouseUp handlers, plus a Click handler called brnMinimize_Click. That handler lives in the form's code file and sets WindowState to Minimized. The "brn" prefix is simply a typo, and it breaks the btn convention every sibling button uses.

A rename in WinForms has to stay consistent across every place the name appears. Those places are the field declaration, the constructor call in InitializeComponent, the Controls.Add call on panTitleBar, every property assignment, the Name string, the event subscription, and the handler method itself. If the field changes but the Click subscription still points at this.brnMinimize_Click, compilation still succeeds as long as the handler keeps its old name. Even so, I rename the handler in the code file to btnMinimize_Click and keep its body untouched.

I could use the Visual Studio designer's property grid to rename the control. That approach also offers to rename the handler, but designers sometimes leave the old handler name in place or reorder the serialized code. A direct, symbolic rename is easier to check, and it keeps the designer output in the same order. The order matters here because the Controls.Add sequence decides z-order and docking within panTitleBar. I keep that sequence exactly as it is, so the layout does not shift.

The Name string is the one edge case worth thinking about, because it can be observed at runtime. Controls.Find, any lookups by name, and resource files keyed on the control name would all be affected if anything relies on "brnMinimize". I expect nothing does, but I still need to search the project for the literal string and for any .resx entries under the old name. A localized or image resource keyed as brnMinimize would otherwise be silently ignored. ImageList is used here instead of per-control resources, so this is probably fine, but I'll confirm it.

In the same spirit of small naming fixes, the recent-channels cleanup loop computes DateTime.Now.Subtract(channel.LastAccess) into a TimeSpan named spam and compares its Days against Program.RecentListDays with <=. I rename that local to span. The comparison and its bound stay exactly as they are, so which channels land in cleanedList is unchanged. It is a purely local rename with no outside visibility.

There is little logic to test. The meaningful check is that the project builds and the form still loads. After that, clicking the minimize button in the title bar should minimize the window, and hovering or pressing it should still swap its images through the shared controlBtn handlers. A UI test could locate the control by the new name "btnMinimize" and raise its click, then assert WindowState is Minimized. The recent-list filtering can be covered by checking that a channel accessed within RecentListDays is kept and an older one is dropped, which guards against behaviour drifting during the rename.